The command that duplicates a takeoff entity, like several other core commands, refers to its resource strings through an unqualified `Resources` name. With the new entity helpers reading strings through `Properties.Resources`, that lookup is fragile. The duplicate should still be named "copy of" plus the original name.

The duplicate command clones `mDuplicateTakeOffEntity` before `DoExecute`, so that undo and redo act on the same instance. It then prefixes the clone's name with `Resources.STR_COPYOF` and a space. The bare `Resources` only works if some using directive or the enclosing namespace happens to resolve it to the core resource class. The new helpers under `Autodesk.Takeoff.Core.EntityHelper` reach the same strings as `Properties.Resources`. Leaving the commands on the bare name probably makes the lookup ambiguous or unresolved as the project is reorganised.

I could add a using alias in each file, but qualifying the name as `Properties.Resources` matches the helpers and needs no per-file setup. The properties palette title, the workbook palette title and the invalid-search alerts need the same edit. I still need to search for any other bare `Resources` references. Behaviour should not change. A test should check that the duplicate's name is `STR_COPYOF`, a space, then the source name, and that undo and redo keep the same cloned instance.